In EconomySankeyAggregator, two local variables are named after things they are not. `retentionPct` holds the sink-to-faucet drain ratio. `sinkRatioOk` actually checks that node sums match the totals and that the pool delta balances. Readers are misled about what gets reported and validated. The names should describe what each value really computes, with no change in behaviour.

Right now the aggregator computes `totalSink / totalFaucet * 100`, rounded to 2 places, and returns 0.0 when nothing was produced. It stores that in `retentionPct`, even though the comment above it already says this is a sink-to-faucet ratio and not a retention share. The value then goes into `DrainRatePct`, so the local name contradicts both its comment and where it ends up. `sinkRatioOk` has the same problem. It is a conjunction of three exact long comparisons: faucet node amounts sum to `totalFaucet`, sink node amounts sum to `totalSink`, and `totalFaucet - totalSink` equals `poolDelta`. None of that is about a ratio. It feeds `IsLedgerBalancedPennyExact`.

I'll rename them to `drainRatePct` and `totalsMatch` so they line up with the comments and the result fields. I'm leaving the output property names and all logic as they are. This is a pure rename: the zero-faucet guard, the rounding, and the exact long equality all stay intact. Any other references to these locals in the method need updating too. Existing tests should pass unchanged. One worth pinning down is that 8,000,000 produced and 6,000,000 consumed gives 75.0, with the balance flag true.